The using directives across the FramingExtensions4D sources have drifted. Some files import namespaces they no longer use, such as the dimension-config, Shopdrawings200 and dialog namespaces in the assembly code. Others are missing namespaces their code relies on. The goal is for each file to import what it actually references and nothing more, so the build resolves cleanly and readers see the real dependencies.

The file in the Classes.Assembly namespace imports several namespaces that probably contribute nothing to it. These are WorkShop.FramingDimensionConfig, WorkShop.Shopdrawings200, XmlConfigurations.Shopdrawings200 and Utils.Dialogs. It also uses something from Forms.SmartDetails.VM.InserdDetailsDialog that it does not import. I will drop the four stale imports and add the InserdDetailsDialog one. The remaining imports stay as they are, including WorkShop.Managers.xx and the SmartAssemblies namespaces. The same cleanup applies across the project. Other files lose dead imports such as the FramingDimensioning block in the Tabs view model, and some gain ones they need, such as LanmeNo.ElementUtils, Classes.Cache and the GravityPointErrorReport forms namespace.

I am changing imports rather than fully qualifying the types at each use, because that keeps call sites readable and matches the style of the rest of the code. The risk is removing a directive that one file still depends on for an extension method or a single type. I still need to check each removal against the file's body. Ambiguous type names are another risk, which is why Autodesk.Revit.DB stays. This can't really be unit-tested. The check is that the whole solution builds and that none of the touched files produces ambiguity errors.